The time a player spends away from a paused race is measured wrongly. The saved pause time keeps only the hour and minute, so a short absence across a clock-minute boundary is misjudged, and absences of an hour or more, or across midnight, are not counted correctly. Racers should catch up by the real elapsed time, and the race should never be marked finished once it is no longer in play.

Right now SetDateTime saves DateTime.Now.ToShortTimeString(), which drops the seconds and the date. When GetDateTime parses it back, it gets today's date at the start of that minute, so the elapsed span is wrong by up to a minute and can even go negative after midnight. On top of that, only timeSpan.Minutes is counted, and only when it is between 0 and 60. That is the minutes component alone, so whole hours are thrown away. I'll save with the round-trip "o" format so the full date and seconds survive, use the same format for the GetString fallback, and count (int)timeSpan.TotalMinutes * 60 whenever TotalMinutes is at least 1. The seconds part still comes from timeSpan.Seconds. A negative span, for example from a clock change, still adds nothing, because neither condition holds.

In the catch-up branches for AIPlayers[0] and AIPlayers[1], reaching the end currently sets Player._instance.player.isFnish and the AI end flags unconditionally. I'll run that only while isGame is true, because once the race is over that code should not fire again. The test should pin two cases. First, an absence of 55 seconds that crosses into the next clock minute still moves the first racer on by at least 200 and keeps isGame true. Second, a two-minute absence ends the race with the player and both AIs finished.